When saving a document, exporting it as XML or making a backup fails partway, for example because a beam's alignment was never set, the target file is already emptied or half-written. The earlier good copy on disk is lost. A failed save should throw as it does now and leave the existing file exactly as it was.

Every write path here opens the destination before the content exists. `SaveDocument` and `Backup` call `File.Create(path)`, which truncates the file, and only then call `Export` inside the `using`. The XML path, probably `ExportAsXML`, opens `File.CreateText(desPath)` and hands that writer straight to `serializer.Serialize`. So any exception from serialization, such as the `InvalidOperationException` a beam with unset alignment seems to raise, fires after the old file has been wiped. The existing comment in `SaveDocument` already admits the target ends up empty.

I could write to a temporary file and rename it. But `Export` already returns a byte array, and `XmlContractSerializer` has a `Serialize` overload that gives back the raw string along with `serializationResult`. The smaller change is to build the bytes or string first and open the file only once that has succeeded. The whole document sits in memory briefly, which `Export` already does anyway. The XML path's try/catch handling of `serializationResult` needs a look so it still behaves the same when the failure comes before the file is opened.

A test should add a beam with no alignment set. It should then assert that `SaveDocument` and `ExportAsXML` both throw `InvalidOperationException`, and that re-importing each file still yields the two objects saved earlier.